The tag and layer swap in PlayerSwitch.SwitchTagsAndLayers is hard to read. It routes values through temporary variables and compares the tag string a second time. Tidy it so that it reads plainly. Every object must still end up with exactly the same tag and layer as now.

SwitchTagsAndLayers copies the tag and layer into tmpTag and tmpLayer. tmpTag is a normalised value: "Player1" if go.CompareTag("Player1"), otherwise "Player2". It is then compared against "Player1" again to choose the new tag. That round trip through a string is redundant. The new tag depends only on whether the object currently has the Player1 tag. Likewise, tmpLayer is read once and compared against LayerMask.NameToLayer("Player1"). I can evaluate each condition directly in its own assignment.

This is safe because each right-hand side is fully evaluated before its assignment happens, so reading go.layer inside the expression that sets go.layer is fine. The tag and layer swaps are independent. The edge cases stay the same: an untagged object still becomes "Player1", and any layer other than Player1 still becomes Player1. The existing comments describe this and still hold. A test should check all four starting states: Player1 or other tag, and Player1 or other layer.